The flow code uses throwaway local names that say nothing about what they hold. In the IP-change and DHCP paths, the `FILL_STATUS` object built to push a status to the GUI is called `rr`. In sibling flow files the pattern repeats with names such as `XX`, `result1`, `result2` and `upload_result1`. Anyone reading or maintaining these flows has to trace each variable back to learn its meaning. The goal is clear, purpose-revealing local names throughout these flows, with no change in behaviour. Every status sent to the GUI and every value returned must stay exactly the same.

In this file, every place that reports progress to the GUI builds a `FILL_STATUS` from the current `uid` and a `STATUS`. It stores that in a local `rr` and passes it to `FUNC_OUTPUT.STATUS(ctx, rr)`. There are two kinds of occurrence. In the two lambda bodies that wrap `CHANGE_IP_GO(REQ)` and `CHANGE_IP_WITH_DHCP(xConnect)`, `rr` is declared once and used right away. The longer method is different. It declares `rr` with `STATUS.SETTING` after reading `V2_WAN_STATUS`, and later reassigns the same variable with `STATUS.CHECKING`, once inside a block and once after it, each time after re-fetching `uid` from `ctx.UID_SCAN`. The name `rr` tells the reader nothing. Since the object exists only to be shown in the GUI, I'm calling it `gui_status`.

I'm renaming rather than inlining the constructor into the `FUNC_OUTPUT.STATUS` call. Inlining is the form another file already uses with `new FILL_STATUS(xUID, ...)`. But here it would be a structural change, and it would make this pass less obviously a pure rename. For the longer method, I need every later reassignment and use renamed consistently. The later assignments reuse the variable declared with `var`, so I must find each occurrence in that method. I also have to make sure `gui_status` doesn't collide with any existing local or lambda parameter in these scopes. That still needs a look, although the name `status` is already taken nearby and `gui_status` differs from it.

The same cleanup applies across the other flow files. There, `XX` becomes `STATE` in the `goto GO_END` style functions. The various `result1`, `result2` and `upload_result1` locals get names tied to the URL check or upload step they represent. The `1` suffix disappears where only one variable of that kind remains. No test should notice any of this. At most, a build plus the existing flow tests should confirm that the same sequence of GUI statuses and return codes still comes out.